The internal helper LoadDelivery2 in OrderDataStructure has a meaningless numeric suffix. It reveals nothing about its behaviour, which is returning only the first delivery in a DataSet, or null. It should carry a descriptive name so callers and comments read clearly.

Right now LoadDelivery2 reads the deliveries from a DataSet and keeps only the first. Any further deliveries are read and then thrown away, and it can return null. The private LoadDelivery wraps it and handles the null case. The "2" suffix gives no hint of that behaviour. Readers of the callers, such as Order and the terminal's GetOrderByPackageScanId, have to open the method to learn that only one delivery comes back. I'm choosing LoadFirstDelivery because it states that contract directly. I'm not folding it into LoadDelivery, because LoadDelivery is private and the callers outside this file depend on the internal method.

The method is internal, so the rename reaches beyond this file. The summary on LoadDelivery, the call in Order along with its comment, and the terminal call along with its comment all need updating. I should still search the rest of the project for remaining references. Behaviour doesn't change, so existing tests only need the new name. A test should still pin down two cases: a DataSet with several deliveries yields the first one, and an empty set yields null.